The locate orders view has a request form with a Confirm button, and locate offers come in, but neither button does anything. Confirming the form should ask for a locate quote for the entered symbol and share count, and accepting should take the current offer. Without this, users cannot obtain locates from the view.

The locate orders code-behind has handlers for things like the filter editor and the XLS export. Nothing connects the request form's Confirm button or the offer's accept action to the view model, so clicking them has no effect. Other views follow a simple pattern: a thin code-behind handler that forwards to a view model method, as the positions, pendings and shell views do. I'm following that pattern. One handler reads LocateRequest.SymbolTextBox.Text and casts LocateRequest.SharesSpinEdit.Value to int before calling ViewModel.RequestLocateQuote. A second handler calls ViewModel.AcceptLocateOffer with no arguments.

The view model needs both methods, and the XAML needs the Click bindings to these handlers. An empty symbol or zero shares should probably be rejected in the view model, not in the view. A test should check that a quote request carries the entered symbol and shares, and that accepting acts on the offer that is current.